Edits typed into bound query-condition and result fields are sometimes not saved when a form commits its pending edits. Queries and write-offs can then run on stale conditions, and the "conditions changed since last query" check may not fire. Every form should commit exactly what the user entered.

Today EndCurrentQueryEdit asks BindingContext for the manager of dsFreightQuery1.QUERYCON, the DataTable object itself. EndCurrentEdit asks for the manager of each dsPaymentPreaccountToIncome1.Tables[i]. The controls are probably bound through the dataset with a "QUERYCON.Field" style member. If so, their CurrencyManager is keyed by the pair (dataset, table name), not by the table. The lookup by table then returns a separate manager that no control uses, so EndCurrentEdit on it commits nothing.

I will look up the manager by the dataset plus the table name, which is the key the bindings use. Looking it up through each table's TableName keeps the loop general. The same pattern runs through many forms in the sap08, hx, fd, fm, rm and u8 modules, so each of them needs this change too. That matters most where a RowState check on QUERYCON depends on the commit. A test should edit a bound field without leaving it, trigger the commit, and assert that the row holds the new value and is marked Modified.